Several cover-screen flows behave poorly. On registration, a mismatched password confirmation is only reported after Submit, with no inline reminder or check marks. The password-reset form has no confirmation field. A system error that logs the player out sends them back to the login form instead of resuming with their saved session. A dropped connection is only recovered once. The loading spinner lacks a visible delay rule. Purchases cannot be started from the Charge view's offers. I want these fixed so players get immediate feedback, stay signed in, and can buy from the shop.

Today the registration test types mismatched passwords and clicks Submit in one step, and only the TipGoto dialog reports "两次密码不一致". The form should catch this while typing. Reminder2 should show the red mismatch text, Check2 should show the "wrong" sprite, and Check1 should stay "ok" because the first password is already valid. The password-reset form gets the same treatment. It needs a second password field whose mismatch shows in Reminder3. It also needs its own send-code button, SendCode3, which counts down to "60秒后重发" like the existing SendCode. I still need to find the reset-panel prefab and its controller to wire these up.

The system-error path is where behaviour changes most. Right now the test clicks Enter on the "Session expired" dialog and expects to land back on the Init login form. Instead, Enter should log back in using the stored session. I can see this happen when a second "World.servers" request goes out carrying a 32-character sessionkey and Account.Start is shown again. So the logout has to keep the session key rather than clear it, and the dialog's Enter handler has to start a session login instead of resetting to the account form. I also need a test helper that counts sent requests and returns the last payload. World.Sent is the probable shape, returning the request and a count. That test no longer needs a "Zone.ok" reply, and seen should stay empty since none of the error callbacks fire. Back must still leave the dialog open, as it does now.

Reconnection used to be checked once inside the error test. I'm splitting it into its own test that drops the server twice, since the likely bug is state left over from the first reconnect that blocks the second. Each api call after a drop should still get its answer.

The spinner checks used to call showLoading and hideLoading directly. The real behaviour I want pinned is this. With the server gone, a pending call shows the Loader right away, but only shows its Spinner child after a further delay. The test checks that the Loader is up and the Spinner hidden after one second, and the Spinner shown after two. When the server comes back, the queued call and a second call both get answers, loadingStatus turns false, and the Loader disappears. This needs a way to queue a second call while the first is pending; I'll probably add a variant of api for it. Restarting servers inside the test also needs the settings and state paths.

Buying should go through the UI instead of calling VelvaRaSDK.pay directly. The test logs in, enters Town, opens Charge, and checks that Offer2 shows "spar:300" at "30.00". It then clicks Offer1 and still expects "payerr:unpaid" with isPaying false. The offers have to come from real config, and each offer's click has to call the pay flow.

Two smaller items. The declare URL should come from a shared constant rather than a hard-coded local address, so the test and the game use the same value. The login test now waits for the SceneCover title to be shown before reading the accounts dropdown, probably because the remembered-account list fills in only after the cover finishes. I'll check that the dropdown really does fill in at that point.